The MOBA battle reports the wrong outcome: the player is declared the winner when their own side runs out of units, and a lost battle is reported when the bot's side is wiped out. Also, a boss the player summons is filed under the wrong army and may fight for the wrong side. Both should follow the player's team consistently.

In `checkend`, when `team[0].unit_count` reaches zero the code sets `easy.me.youwin` and finishes. When `team[1]` empties, it just finishes. Team 0 is the player's side and team 1 is the bot's, so the two tests are swapped. I'll make an empty `team[1]` set `youwin` and finish, and an empty `team[0]` finish as a loss. The `isfinish` guard stays first, so a battle that is already over when `checkend` is called is not finished again.

The boss spawner has a similar mix-up. It counts the boss in `team[0].unit_count` but adds it to `team[t].all`, where `t` only selects which boss it is (it also indexes `boss_life` and `change`). Any boss with a non-zero index lands in another team's list, which no longer matches the count. I'll always add it to `team[0].all` and keep `t` only for `boss_life` and `change`. The spawned object is also never told its team. I'll send it `Set_Team` with 0, after `Set_Boss` and before activation, in the same way as the existing `Set_Boss` message. The unit script probably handles `Set_Team`, but that needs a check. A test should confirm that clearing the bot's army sets `youwin`, that clearing the player's leaves it false, and that a boss spawned with index 1 ends up in `team[0].all` with team 0.